The digit component in the Device Immunisation minigame is named with a lowercase "i" (CCDeviceimmunisationDigit). Every neighbouring type is spelled CCDeviceImmunisation…, so this one is easy to mistype and hard to find by search. Please give the class the consistent capitalisation everywhere it is used, so the project still compiles and the scene setup still wires up the digit prefab.

Right now the digit MonoBehaviour is declared as CCDeviceimmunisationDigit. CCDeviceImmunisationDigitColumn refers to it in its serialized _digitPrefab field, its _digitList and a local in its setup loop. This scene-building code refers to it twice: once when it adds the component to the "Digit" prefab, and again when it fetches that component to assign the column's _digitPrefab. The wrong letter case is the whole problem. C# is case-sensitive, so I have to change the declaration and every reference in one go or the build breaks. I could add an alias or a wrapper with the correct name, but that would leave two names for one thing, so a plain rename is cleaner.

Here the fix means changing both generic arguments to CCDeviceImmunisationDigit. The Set calls reference serialized field names like "_sprites" and "tweenAlpha" as strings, and those stay the same. Renaming a MonoBehaviour class probably means its script file must be renamed too so Unity keeps the script link. Existing prefabs or scenes that reference it by GUID should survive, but that still needs a look. A check should confirm that the built column's _digitPrefab is non-null and that the digit carries the renamed component.